When a recording's two profile beams have different cell counts, the MATLAB export gets the shorter beam wrong. The rows are sized to the longer beam, and the cells the shorter beam lacks should be NaN for that beam only. Today that one missing cell also throws away the X and Y velocities the longer beam supports. Setup texts such as the operator name should also be exported whole, periods included.

In the profile loop, each row is sized to Math.Max(beamZero.CellCount, beamOne.CellCount). For a cell past the shorter beam's data, the read of FieldValues runs out of range and throws. The catch then forces only the X and Y velocities to NaN. The other arrays keep whatever was already written for that cell, or 0. So the missing beam's velocity, std, correlation and amplitude come out as 0, which looks like a real measurement. The other beam's derived X and Y velocities are lost too, even though that beam has data for the cell. My fix checks j against each beam's own CellCount and uses NaN past it. Nothing throws, and each beam is handled on its own. I keep the try block for real read failures. I update both comments so they say that cells past a beam's count are NaN.

For the test, I reuse the existing recording and drop beam 1's last cell in the first profile. The arrays are column by column with two profiles of three cells, so index 4 is that cell. Profile_1_Vel[4] must be NaN. Profile_X1_Vel at that cell must keep the same ratio to beam 0's velocity as at index 0, which shows the beam-0-based value survives. I also check the export file for the UTF-16 bytes of "J. Doe". That needs a look at where setup strings are written, since they probably get cut at a period today.